The reset-password panel in the settings area is not working: its code-behind refers to the password boxes, the show-password checkbox handlers and the password-changed handler by names that probably no longer match what the panel's markup declares. The panel should build and behave as intended. Toggling "show password" should swap between the masked and plain boxes without losing what was typed. An empty password box should show its placeholder background again. Submitting should verify and send the trimmed password from whichever box is visible. Users cannot reset their password until this works.

The code-behind currently works with txtPwd1 and txtPwdShow1, and it defines CheckBox1_Checked, CheckBox1_Unchecked and txtPwd1_PasswordChanged. The submit path reads the plain box when it is visible and the password box otherwise, trims the value, runs VerifyPwd and then calls avm.ResetPwd with the trimmed verification code. The checkbox handlers hide one box, show the other and copy the text across in each direction. The password-changed handler restores the "visualText" resource background when the box is empty and clears it otherwise. The logic is fine. The problem is the names: the markup probably declares the controls as txtPwd and txtPwdShow and wires the events to handlers without the "1" suffix. If so, the generated fields and the handler references don't line up with this file, and the panel either fails to build or the toggle and background handlers never run. I still need to check the markup to confirm the exact names.

I'm changing the code-behind to use the unnumbered names rather than adding a "1" to the markup. The markup is what declares the controls and wires the handlers. The unsuffixed names also read as the intended ones for a single-password panel. This is a pure rename with no behaviour change. Trimming stays in place, and so do the two copy operations that keep edits made in either mode. I also need to search the project for any other reference to the old names so nothing is left dangling.

A test should check several behaviours. Typing in the masked box, checking the box and editing the plain text, then unchecking, should leave the edited value in the password box. Submitting while the plain box is visible should send its trimmed text. Clearing the password box should bring the resource background back, and typing should remove it.